When a reference object such as TypeCountry is set on a company entity, the setter copies its Code, Version and Norm straight into the backing fields. The earlier values of those fields are never recorded for persistence. As a result, changes made through the reference can be lost or mishandled when saving. Each of these derived fields should record its old value whenever it actually changes.

The TypeCountry setter stores the new object. When it is not null, it writes _TypeCountryCode, _TypeCountryVersion and _TypeCountryNorm directly. Writing the fields this way bypasses whatever the normal property setters do, so AddPersistenceValue is never called for these three columns. The persistence layer then has no before-image for them, even though their values have changed. I could route the writes through the public properties. That would probably repeat comparison and notification logic I haven't checked, and it might re-enter the reference setter. Instead I keep the direct field writes and, before each one, call CompareProperty on the old and new values. Only when they differ do I call AddPersistenceValue with the column name and the old value. That records only real changes.

The same pattern repeats across many entities: Country, ProcedureCountry, Localization, SelectedLocation, IndClassification. I apply the identical guard everywhere, and I update one comment that claimed no persistence values were recorded. Setting the reference to null still leaves the fields untouched. A test should set a TypeCountry whose code differs and assert that the old code is recorded. It should also set one with identical values and assert that nothing is recorded for unchanged fields.